The dialog lets the user pick an Autorun choice: none, before post, before simulation, or both. Today nothing happens at either moment, so the user still has to open the dialog and apply the work coordinates by hand before posting or simulating. When Autorun is set, the turning work coordinates should be created on their own at the chosen moment, and only then.

The add-in's start code only adds the one command, which opens the dialog on the current lathe document. The Autorun choice is kept in settings, probably as AuRun, but nothing reads it. I will keep the document's Operations and Simulation with event handlers, picking them up on DocumentInitialize and clearing them on DocumentClosed and on disconnect. I will treat the choice as bits: 1 for before post, 2 for before simulation, and 3 meaning both. That way one small routine checks the bit and that a lathe document is open, then runs the same creation that Apply does. BeforeClfileOutput fires once per operation, so I act only when the operation is the first one. Otherwise the coordinates would be recreated many times.

The test should pin down that the moments do not leak into each other. With choice 1, running the simulation leaves WorkCoordinateItems empty, and OutputClfile then creates "Main spindle" and "Sub spindle". The test picks the choice through the dialog and closes it, which keeps the choice. Because the setting persists, the test sets it back to 0 in Finally so later tests do not inherit it.